A few local names in the map generation code make it hard to read. The depth of the shape along the grid's row axis is called `span`, even though it pairs with `spanX`. The row/column swap for odd orientations reads as "spanX/span", which hides that the two are a matched pair of axes. The validation flood fill calls its neighbour offsets `ds`, which says nothing. I want these renamed so that the axis pairing and the purpose of each variable are clear at a glance. Generated layouts and validation results must not change.

Today the generator picks a width and a depth for a node's shape and draws an orientation. For even orientations `spanX` takes the width and `span` takes the depth. For odd orientations the two swap. `spanX` sets the column count and `span` sets the row count, each with the boundary padding added. Later, each cell position is rotated into the shape's frame, and the comment there points back to the "spanX/span swap". The problem is only the naming. `span` is the Z-axis extent, but nothing in its name says that, so a reader has to trace it to `rows` to learn which axis it covers. I'm renaming it `spanZ` so it visibly pairs with `spanX`. I'm also updating the comment in the rotation block to say "spanX/spanZ", otherwise the comment would refer to a variable that no longer exists.

In the validator, after the reachability checks, a breadth-first search starts from the entrance cell and steps through the four neighbour offsets. It then reports "战场有不可达干地" if any dry cell was not reached. The offsets array is named `ds`. I'm renaming it `directions`, since that is what it holds and the loop reads more naturally with it. The offsets stay in the same order: right, up, left, down. The queue logic and the `Dry`/`seen` checks are untouched, so the order cells are visited in is identical.

I considered renaming further, for example `depthMeters` to match the axis naming. I'm not doing that. Width and depth describe the shape before rotation, and it is the post-orientation spans that map onto the grid axes, so keeping both vocabularies is deliberate. These are all local variables, so no callers or serialized data depend on the names. Similar axis-naming cleanups are going into the backdrop placement code, where `pitch` becomes `width`, and into the skill slot drawing, where `center*` becomes `badge*`. Each of those is independent. Nothing else in this file should need to change, but I'll search the file for any other use of `span` or `ds` to be sure none is left behind.

Nothing behaves differently, so there is no new behaviour to test. The useful check is a regression test: generate layouts for a fixed set of seeds and node ids before and after the rename. The cell grids, column and row counts, and validation outcomes and error strings should be byte-identical for every orientation, including the odd orientations where the spans swap.